Generated behaviour trees report Success when an action's init fails, so a failing action looks like it passed and the tree moves on wrongly. Every tree from the character animator and role AI libraries should fail when an action fails or when it is asked to tick an action id it does not know.

In the generated character animator tree, each action's init check (IsChant, ChantBegin, RunningCheck, ChantLoop and the others) compares the hook's result or the blueprint agent's Init…Action result with Success, and then sets result to Success and breaks. So a failing init is not treated as failure. Flipping both the comparison and the assigned result to Failure makes a failed init stop the action. The new animator tests check this for Attack, which hooks a blueprint agent, and for Normal, which uses a reflected one. I keep the generated shape rather than restructuring it.

Beside those per-tree tests, I want one broad guard in the library tests. It builds every TreeType from both BLCharacterAnimatorLib and BLRoleAILib, drops null instances, asserts the count is 11 so a missing tree cannot go unnoticed, and asserts that TickAgent with an unknown id, 999, returns Failure for each tree. The null filtering probably covers tree types that have no instance. I still need to check that 11 matches the number of types that really instantiate.